The Thrift registry caches struct schemas and service methods in static dictionaries that every connection shares. Today plain lookups read those dictionaries with no synchronization, while another thread may be registering a struct type or a method at the same moment. A generic Dictionary is not safe for reads that run alongside writes, so concurrent connections can see corrupted state, get spurious misses or exceptions, or hang. All reads and writes of both caches need to be consistent under concurrent use. Until then the registry cannot be trusted in a multi-connection server.

Right now GetStructType calls TryGetValue on structTypes without holding any lock. Only when the type is missing does it take lock (structTypes) and call RegisterType, and RegisterType recursively registers element types, generic arguments and fields. The final indexer read, structTypes[type], also runs after that lock has already been released. RegisterMethod and GetMethod touch serviceMethods with no lock at all. Dictionary<TKey,TValue> does not support a reader running while another thread writes, because a resize or an insert during a read can break the read. So the unlocked fast path is the real bug, and the doc comment's promise that "plain lookups do not" lock describes that bug.

The code itself suggests double-checked locking: keep the unlocked read and check again inside the lock. That is still unsound with Dictionary, since the first read is what races. A ConcurrentDictionary would not fit the recursive RegisterType well either, because registration inserts many related entries as one unit. So I'm taking the simple route. Every lookup and every registration, for both structs and methods, runs under the one lock on structTypes. A single lock also means a method registration can never interleave with a struct registration. Since C# locks are reentrant, if RegisterMethod ends up calling GetStructType, the nested lock is fine. Returning or throwing from inside a lock block releases it correctly. The doc comment needs updating to say that every access locks.

Behaviour stays the same otherwise. A duplicate method name still throws, an unknown service still throws, and an unknown method on a known service still returns null. A test should hammer GetStructType and RegisterMethod/GetMethod from many threads, mixing new and already-registered types. It should assert that there are no exceptions, that each type always maps to the same schema instance, and that every registered method is found.